After a dictation date is chosen in the calendar dialog, the info form that opens later does not read the appointment date back correctly. It expects day/month/year, but the stored value is in a different form. Picking a date and then continuing through patient and referrer search to the recorder info screen should work. The chosen date should come through intact, in the same format regardless of device culture.

Right now both places that fill GlobalSession.AppointmentDate copy dt, the "MMMM dd, yyyy" string that also goes into Helpers.Settings.LastAppoDtSetting. The Info form parses AppointmentDate as dd/MM/yyyy, so a long month-name string probably breaks that parse. One fix would be to teach Info to accept the long form. But Settings and the label already use their own formats, so the simpler contract is for AppointmentDate to carry exactly what its reader expects. I'll leave Settings and AppointmentDateTime as they are. In OnDateSet I'll format e.Date. In the earlier default path I'll format DateTime.Now. Both use CultureInfo.InvariantCulture, so a device culture with a different date separator can't change the output. The summary comment on OnDateSet also needs to say that the three places now use three different formats.

I still need to check that nothing else reads AppointmentDate expecting the month-name form. The appointment test should open the calendar, pick today's date, confirm, then go through patient and referrer search. It should assert that the recorder info screen appears, so the round trip through Info is pinned down.